The stock analysis screen has three problems. Its print buttons (Stok 0, expiring within six months, stock value, item list, reorder, and the data print) still open the older stock report rather than the current summary report. When an owner double-clicks an item or uses the edit action, the old manual-edit form opens. That form should be replaced by the stock adjustment form. The adjustment should change only the locations whose quantity actually changed and record each change on that location's stock card as an adjustment.

Excel import is the third problem. It reaches its supplier step but never saves the supplier. Imported items then point at supplier codes that have no supplier record, so filtering and display by supplier break. New suppliers should be created during import, and existing ones should be left alone.

Every print path in this form builds an `RptAnalisaStok`. That covers the three analysis queries with titles "Stok0", "Expired 6 Bulan Lagi" and "Nilai AnalisaStok", plus `sfButton3_Click`, `ReOrderStokBtn_Click` and the data-barang print. Each one sets `judul` and `data` and then calls `ShowDialog`. The replacement summary report, `AnalisaRekap`, is meant to take the same `judul` and `data` pair. So at each site I only change the constructed type and leave the assignments alone. I still need to check that `AnalisaRekap` really exposes both as settable members and that it accepts the title strings these handlers pass, because the report probably switches its layout on `judul`.

There are two ways to open manual editing. One is the owner-only cell double-click, which returns early unless `VarGlobal.Divisi` is "OWNER". The other is the edit button that keeps the current cell. Both create `RubahManual`, set `kode_invetory`, show it, and then reload through `GetAnalisa(cariBrgTxt.Text)`. I'm moving both to `PenyesuaianStokForm` and passing the code through its `kodeBarang` property. Column 0 of the grid is still `kode_inventory`, so the value I pass stays the same. The new form is not in `SoftwareApotek.Forms.Barang`, but the designer partial for `AnalisaStokForm` gets a `using SoftwareApotek.Forms.Barang`. I still need to confirm which of the new types actually requires that import. The reload after `ShowDialog` and the selection restore in the edit button stay as they are.

I'm swapping the form instead of patching `RubahManual` because the adjustment behaviour should live in one place. That behaviour is: write only the locations that changed, and record a "Penyesuaian" entry on the matching `tb_kartu_stok1/2/3`. The analysis screen should just hand over an item code. If I kept `RubahManual` and fixed it in parallel, I would end up with two editors that can drift apart.

The import loop already sets `track_eror = "Supplier"` and then goes straight on to "Barang" without touching suppliers. That is why imported items end up with dangling `kd_supplier` values. The fix is to check `supplier.KodeSudahAda(sp).Result` and call `supplier.Insert(tb_Supplier)` only when the code is missing, before the item insert. I need to check that `sp` and `tb_Supplier` are actually filled from the current row earlier in the loop, and that a row without a supplier doesn't insert an empty supplier. Because the check runs for each row before the insert, a supplier code that repeats inside one file is inserted once and then found on the following rows. The blocking `.Result` matches how the surrounding import code calls into the classes. Keeping the insert after `track_eror = "Supplier"` means a failure there is still reported under that label.

These are the edge cases I'm watching. The double-click path relies on `e.RowIndex` pointing at a real data row. The grid cast `(DataTable)dgBarang.DataSource` in the print paths still holds only after a load has replaced the designer's BindingSource, and this change doesn't affect that. An existing supplier must not be duplicated or overwritten during import.

Tests should pin down four things. First, adjusting an item with stock at all three locations and changing only toko and rumah updates those two quantities. The gudang quantity and its card rows must stay untouched, and each changed location gets exactly one "Penyesuaian" card row with the new quantity. Second, an import containing a new supplier code creates exactly one supplier row. Third, an import referencing an existing supplier leaves it unchanged. Fourth, after import, the analysis list filtered by that supplier returns the item with the supplier's name joined in.